The quest info form picks which building to move the camera to for bunker, keep-upgrade and hospital quests by raw numeric ids such as 150, 110 and 152. The ids are unreadable and easy to mistype. Each case should name its building type plainly, with unchanged behaviour.

Today the switch over QuestsUtils.QuestTargetType calls MoveToTargetBuilding with bare integers. BunkerSendTroops passes 150, UpgradeKeep passes 110 and Hospital passes 152. Nothing in the call tells a reader which building each number means. The same habit appears in sibling forms, such as the bunker upgrade override, the dragon move, the arsenal lookup and the tab checks in the research and gem forms. I want to replace each literal with the named building type id, for example BuildingTypeId.BuildingIdBunker, BuildingIdCommandCenter and BuildingIdHospital. I'll do that across those files too, not just here.

The risk is a value mismatch, so I still need to check that each named id resolves to exactly the old number. I also need to check that MoveToTargetBuilding accepts these values without a conversion that changes meaning. The command center is written both as BuildingTypeId.BuildingIdCommandCenter and as SceneObjectTypeId.CommandCenter in other places. I need to confirm both stand for the same 110. A test should pin down that each quest target type still routes to the same building id as before.